The home banner slider has several problems. Tapping a slide lowercases the whole link before it is parsed, so an external address whose path or query is case-sensitive opens the wrong page. The http check also matches any link that contains "http" anywhere, not only links that start with it. Taps are handled even while the slider is disabled. The auto-advance countdown keeps running after the banner is taken off a page. The wrap-around can set an invalid carousel position when there are no slides. External links should keep their case, while entity and search matching stays case-insensitive.

Right now the tap handler takes the ClassId of the CachedImage and overwrites url with its lowercased form. Everything after that works on the lowercased string: the "entityname" gate, the http check, the Uri it builds, and every value it pulls out of the query. That is why an external key loses its case. The http test is url.Contains("https") || url.Contains("http"). The second half already covers the first, and it also matches a relative link whose query merely contains "http" somewhere, which then gets treated as an absolute URI.

My fix is to keep the original string and make a lowerUrl copy just for the checks. Contains("entityname") runs against the copy. The absolute-link test becomes lowerUrl.StartsWith("http"), which catches both http and https without false hits in the middle of the string. After parsing I lowercase entityname so the dispatch still compares lowercase. I also lowercase key unless the entity is "externalurl", so search and brand keys behave as before. One side effect: query parameter names are now parsed from the original case. A link that writes "EntityName=" still passes the lowercase gate, and Get("entityname") still finds it, since the collection that ParseQueryString returns matches names without regard to case. The same holds for id, entityid and key. I should check how the existing banner data spells them.

I add an early return when SliderEnabled is false. Otherwise taps are processed even though the flag is meant to block them while a navigation is running. For the timer, I override OnParentSet. If Timer has never been created there is nothing to do. Otherwise I stop the countdown, and restart it only when Parent is non-null, so a detached banner stops cycling and a re-attached one resumes. In the slide advance, I change the wrap test from equality to >= slides.Count. That way a list that shrinks below the current position still wraps to 0. I also only set CarouselView.Position when slides.Count > 0, to avoid setting a position on an empty carousel.

Tests should cover these cases: an external link with mixed case keeps its path and its key; a search key comes out lowercased; a relative link containing "http" in its query is not parsed as absolute; a tap while SliderEnabled is false does nothing; detaching the view stops the countdown and re-attaching restarts it; an empty or shrunken slide list never sets an out-of-range position.